The intro's hold-to-skip behaviour has no test: nothing checks that holding attack on the intro leads into the first level, so a regression could slip through. I want that covered. The settings-persistence test also relaunches the game twice in a row, which looks like a stray duplicate.

The existing tests reach the intro through Launch and Key presses, and one already checks that Scene ends up at 1. Nothing holds the attack input on the intro, though. The new test should follow the same path, probably Space then three ControllerJump presses, and then keep ControllerAttack held with Host.Press rather than tapping it, because the skip depends on a hold. I check two moments. After about 1.1 seconds, Home.LoadingScren should be active. That proves the hold completed and the load started, rather than the scene changing for some other reason. After another second, Scene should equal 1. The timings are guesses at the ring's fill time plus some slack, so I should confirm them against the real fill duration before relying on them.

The toggle persistence test calls Relaunch twice back to back. One relaunch is enough to show that the toggles and the PlayerPrefs values survive a restart. The second call only adds run time and muddies what the test is meant to show, so I drop it and keep the same assertions.